The WinRAR-based extraction method always reports success once WinRAR exits, even when the extraction actually failed. Callers then treat corrupt or missing archives as extracted. The method should return true only when WinRAR signals success, so that failures can be detected and handled.

Right now the method looks up WinRAR through the registry and throws if it isn't found. It then builds a Process from StartInfo, starts it, and blocks on WaitForExit. After Close it returns true unconditionally. The existing comment even says the exit code is never inspected. So an extraction that fails (bad archive, wrong path, or a file that can't be written) looks exactly like a success. The fix is to read p.ExitCode after WaitForExit and before Close, because Close releases the process handle and the code can't be read after that. I'll store it in a local declared outside the try block so the return statement can use it. The method then returns exitCode == 0. Any nonzero code counts as failure, since WinRAR uses 0 for success. I'm not interpreting warning codes separately.

The catch block still rethrows, so exitCode is always assigned on every path that reaches the return. Callers that ignored the boolean probably need a look now, because false will start appearing for real. A test should pin down two cases: a valid archive returns true, and a corrupt or nonexistent archive returns false instead of true.